When an editor publishes a page component or a container through the Publish endpoints (syncpcom and synccontainer), the admins should get the same notice that publishing a whole page already gives, and the editor should see the same "İçerik Adminlere bildirildi!" reply. Today only page publishing is covered and checked. Component and container publishes should behave the same way, so admins can review them before they go live.

The existing publish test seeds the mail settings and the page_publish template, signs in an editor, calls /Publish/syncpage against a local aiosmtpd listener, and checks the reply's "error" field and the mail headers and body. It never touches syncpcom or synccontainer. The notice names the page, so for a page component the service has to reach its page. PageComponentService.GetById currently goes through Find, which probably does not load Page. I will change it to query with the includes Find seems to use (PComponent with ComponentType, subPcoms) and add Page as well, so Publish can name the page without a second lookup. Adding Page to Find itself would make every list query heavier.

In the test I seed a Component, a PageComponent on the Home page, and a Container on the same page. I call syncpcom and synccontainer while the SMTP listener is still running, and assert that all three replies carry the notice text. The existing mail assertions stay, so the page notice is still pinned. The container path probably needs its own check that it resolves its page.